The "Select Employee..." picker on the Rostering menu cannot work: its search fails because its query names dbo.ReportEmployeeList, which no shipped script creates. The only choice is to cancel, and the command then ends with a warning. The area and employee pickers should list only what the signed-in user may see under area security. The employee picker should list active employees of the current area's site, and the area picker should list that employee's areas. Whatever is picked should become the current area and employee, be passed to later commands, and be shown in the main window's status bar.

Right now the employee picker opens, and pressing Search raises an error because dbo.ReportEmployeeList does not exist in any script we ship. The existing test accepts this. It clicks Search, answers the error with OK, cancels, and asserts a Warning severity from ExecuteWithResult. MainForm runs every menu command with command.Create().Execute(). Any result is thrown away, and no state passes from one command to the next. So even a working picker would have no effect: a picked area or employee would not reach the commands that need it.

The picker SQL probably has to be rewritten against the tables that do exist, with Area, Employee, EmployeeAreas, SecUser and SecUserDepartment in mind, and I still need to check exactly where that SQL lives. MainForm needs three additions: a currentArea, a currentEmployee and a status label lblCurrent. Before each run it sets AreaId and SiteId from the current area and EmployeeId from the current employee. It then reads the Value of ExecuteWithResult. An Area result becomes current and is also registered in IoC for code that resolves it. An Employee result becomes current. After that the label is rebuilt as "Area <description> Employee <first> <last>". I prefer keeping this in MainForm, since it already dispatches every menu command, over letting each picker hold static state. Parameter names may differ in case between the pickers and the form, so the Command parameter dictionary should probably compare keys with OrdinalIgnoreCase.

The rules are defined by the test data. The user has AreaSecurity set and belongs to two departments on different sites: Dept, under Site, and Far Dept, under Other Site. The area picker should then list only the leaf areas under those departments: Bar, Kitchen and Lounge. Cellar is left out because it sits under Other Dept, and the sites and departments themselves are left out too. Once Bar is current, the employee picker should list Ann and Bob. Dee is left out because her default area is on the other site, and Eve is left out because her status is 1, where the others have 2. Cid also sits on Site but under Other Dept, and he is left out as well. Once Ann is current, the area picker should show only Bar. Ann is linked to Bar and Cellar in EmployeeAreas, but Cellar is outside the user's departments.

There are edge cases to handle. If the employee picker runs with no current area, no SiteId is set, and its query must cope with that. A cancel presumably returns no Area or Employee, so the current values should stay unchanged. The label must also read sensibly when only one of the two is set. IoC registration of Area replaces the previous instance each time an area is picked.

The test needs real setup. It builds a user row, a SecurityUser registered in IoC, a SecurityManager with a user token, and an actual MainForm. It then drives the Rostering menu with PerformClick instead of calling the command directly, because the handing-on happens in the form.

The test should pin down the sorted contents of each of the three lists. It reads column 1 for areas and column 0 for employees. For each picker it checks the first item, presses OK, and waits for the dialog to close before the next step. The same dialog type reopens, so waiting on a changed window title avoids acting on the old one. At the end it asserts that the StatusStrip holds "Area Bar Employee Ann Smith".